The artifacts manager sizes its artifact array with a hard-coded 54. When artifact types are added to or removed from the artifact type enum, that number silently falls out of step. New artifacts may then never get an entry, or the array ends up with a wrong size. The array length should follow the enum automatically. As part of the same cleanup pass, a few confusingly named locals and redundant boolean expressions in this class should read clearly, with no change in behaviour.

In the initialisation method, `instance` is set and then `artifacts` is allocated with a literal length of 54. The loop then builds one `Artifact` per index by casting the index to `Artifact.ArtifactType`. Nothing ties that 54 to the enum. If someone appends a new artifact type and forgets this number, the new type probably never gets an entry, and later lookups like `artifacts[(int)Artifact.ArtifactType.X]` could go out of range. I'll size the array from `Artifact.ArtifactType.Total` instead. This assumes `Total` is the last enum member and sits just after the real artifact types. I should confirm that in the enum, because if it sits anywhere else the loop would build artifacts for bogus types. A test should check that the array length equals `(int)Artifact.ArtifactType.Total` and that every index maps back to its own type.

Alongside that, I'm tidying names in the same pass. The rainbow-ball timing method calls its local `baseChance`, but the value is a random number of minutes that gets clamped to at least 5 and multiplied by 60 to give seconds. So I'll rename it `delayMinutes`. The result stays identical, and the method still returns a delay in seconds, not a probability.

In the refresh code, `flakNeverMisses` and `spreadNeverMisses` use `== 0 ? false : true`. That is just `!= 0`, so I'll write it that way. Both flags stay true exactly when the mod value is non-zero. I'm leaving `rocketSplashDistance` alone because its ternary picks between two real values. These edits shouldn't change observable behaviour. The same naming and cleanup sweep also touches other classes such as the arena and enemy scripts, and those changes need to stay behaviour-neutral too.